The relations header buttons on a form ("add new relation" and "add existing relation") and their drop-down entries can show a stale enabled state. Each entry decides whether it is enabled only once, when the menu is built. Later refreshes only recompute the parent buttons from those frozen values. When the form's state changes, for example after a save or when permissions or relation limits change, entries and buttons can stay disabled or enabled wrongly. Both entries and buttons should reflect the current ability to add each relation.

Right now the local function that builds each menu entry sets its Enabled from CanAddRelationsWith once, at creation, and returns it. UpdateRelationsHeaderButtonsStatus then only sets each button's Enabled to whether any item in its MenuItemsSource is enabled. Since nothing re-asks CanAddRelationsWith, the per-entry values never change after construction. So a refresh can never change which entries are available. It can only re-aggregate old answers. That is the cause of the stale state.

I could rebuild both menus on every refresh, but that means re-running InitializeRelationsMenu and swapping MenuItemsSource each time. That is heavier, and it probably disturbs any open drop-down. Instead, each time an entry is created I record a small action next to the two menu lists that recomputes that entry's Enabled with the same arguments it captured: the RelationItemInfo, IsAddNewRelationType and false. The refresh runs all these actions first, then aggregates as before. One relation item can add an entry to both menus, and each entry gets its own updater, so both stay correct. An empty menu still leaves its button disabled, because Any over nothing is false. The updaters capture the menuItem and buttonTag locals, so each closure refers to its own entry. I also need to rewrite the comment that currently says Enabled is evaluated only once.

A test should build the menus with CanAddRelationsWith returning false, then flip it to true and call the refresh. It should check that the entry and its parent button both become enabled, and the reverse. It should also check that a relation present in both menus updates in each.